The ELN RFQ service no longer builds against the current shared data-access library. The RFQ data classes still ask the database factory for accessors by keys such as CoreTrade, ELN, DEFINITIONDB, COMMONDB and SYBASEELNRFQ. They also pass transaction actions such as ROLLBACK, COMMIT, THROW_EXCEPTION, MarkError and CommitImmediately. The library's DBN and OnErrorAction types no longer provide these. The service needs to compile again. Each query must still reach the database its SQL targets, and each transaction must keep its present commit and rollback behaviour, so RFQ pricing, order entry and lookups keep working.

In this class every method gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CoreTrade). The SQL itself already qualifies tables and procedures with PELRORIO_DBN.Instance().CommonDBName, for example the ELN_Price_Response_Details reads and the Get_Top_Five_Products call. So CoreTrade has only ever been used to choose a connection. The library now exposes the accessor keys by database name, CommonDBName and DefinitionDBName, and no longer has CoreTrade or the other old keys the sibling files use. The transaction enum has the same problem: OnErrorAction now spells its members RollBack and Commit, so ROLLBACK and COMMIT no longer resolve.

For almost every method the right key is DBN.CommonDBName, because that is the database the queries already point at. This matters most where a procedure name is unqualified. usp_Insert_Ralvotia_RFQ_Details and usp_Check_Price_Response_Multiple_New run in whatever database the accessor opens, so that database has to be the common one. The first method, which fills dtMarketType, is different: it reads definition data, so I give it DBN.DefinitionDBName. That is probably where the market type lookup lives, but I should confirm it against its qualified table names before settling. I could instead add a compatibility alias for CoreTrade in the library. That would hide which database each call really hits, though, and the other RFQ files are moving to the same two keys anyway. Using the name-based keys keeps the connection and the SQL qualifiers in agreement.

The transaction arguments are a rename, not a behaviour change. BeginTransaction(OnErrorAction.ROLLBACK) becomes RollBack, and CommitTransaction(OnErrorAction.COMMIT, true) becomes Commit. The insert of RFQ details currently passes ROLLBACK to CommitTransaction, and I map it to RollBack so this pass does not alter semantics. It is an odd value to hand to a commit, though, and deserves a separate look.

The sibling files need the same treatment. Their DEFINITIONDB, COMMONDB, ELN and SYBASEELNRFQ keys go to CommonDBName or DefinitionDBName depending on what their SQL reads. Their THROW_EXCEPTION, MarkError and CommitImmediately actions go to RollBack or Commit. DB_ELNRFQ is declared in more than one file, so each declaration has to become partial, with no conflicting modifiers, for the pieces to merge. Usings that no longer serve anything, such as the Log and NDLib util namespaces, can go once nothing references them. I still need to search the rest of the project for leftover old keys or enum members, since those would keep the build broken.

There are a few edge cases. The method that builds IDataParameter[] rather than IDbDataParameter[] needs a check that the overload it hits still exists on the accessor. Several methods size their parameter arrays larger than they fill, for example five slots for Get_Top_Five_Products with none set. I leave that as it is, and how the accessor treats null slots does not depend on which key is used. A null strXMLNote_RFQ still fails before any transaction opens, so no transaction is left dangling there.

A test should pin down three things. First, the project compiles against the current library. Second, each data method resolves its accessor to the expected database: the market type lookup to the definition database, the rest to the common one. Third, the transactional methods still commit on success and roll back on failure. For the unqualified procedure calls, a smoke run against a configured environment should confirm they exist in the common database. A price-response check and a top-products fetch are a reasonable minimum.